In the NumberLineC_Quiz card setup, the local list that holds the split answer pool from config.LRep is named lValue. That name hides where the list comes from and reads as if it held numeric values. Rename it so it matches its source, with no change in behaviour.

Right now the setup splits config.LRep with the separators into a local List<string> called lValue. Each loop pass takes one entry from it with AppUtils.GetElt(lValue, false) and uses it as the key for m_VlbBk.GetElement when creating a card. The name lValue doesn't say the list comes from LRep. It also sits next to a local called valueable, which is easy to confuse with it. Naming it lRep ties the local to its config field, the same way lSpot matches the spot range it is built from.

This is purely a rename. The variable is declared once and read once, so the loop's only read has to change along with the declaration. The draw flag stays false, and spots are still drawn with the flag set, so duplicate m_DStar keys stay avoided as before. No new test is needed. Existing card-creation behaviour should come out identical, and compiling the file confirms that nothing else still refers to the old name.